The test host's tap, down and move commands cannot reach anything whose name contains a space, such as the pet's bones ("Bip001 Head"), so feeding and touch tests cannot drag onto the pet. Pressing a GUI button with down also puts the pointer wherever the mouse happens to be rather than on the button, so a drag that starts there begins from a meaningless spot. When several colliders share a name, the host picks one arbitrarily, often in a room off camera. These commands should accept full names with spaces, press at the button itself, and prefer the collider the player can actually see.

Today `Command` takes the target of tap, down and move from `args[0]`. Since args are split from the line on spaces, "tap Bip001 Head" looks up only "Bip001", and the error messages report that fragment too. Those three commands take one name, so the simplest fix is to take everything after the verb: `line.Substring(verb.Length).Trim()`. I compute it once at the top of `Command` and use it in place of `args[0]` for the lookups and the "no button … is shown" and "nothing named … to touch/move to" messages. I leave the other verbs on `args`, because a verb such as move with coordinates, or type with a field and a value, needs the split form. That is also why I take the rest of the line rather than rejoining args: it keeps the original spacing.

In the down branch for a tk2d item, the pointer goes down at `Input.mousePosition` even though the item is then pressed. A following move and up, like dragging food from the list onto the pet's head, starts from wherever the last move left the mouse. The existing `ScreenPoint(Collider)` uses `Camera.main`, but GUI items hang under the GUI camera and not the main one, so projecting through the main camera would put them in the wrong place. I add an overload that takes the GameObject, walks up its parents to the first `Camera`, and projects the item's position through it. If no camera sits above the item, it falls back to `Input.mousePosition`, which is the old behaviour, so nothing gets worse for items built some other way.

`ColliderOf` returns the first enabled collider with the given name. The house has six rooms that slide past the camera, and names can repeat, so "first found" can be a collider in a room off screen, and a touch at its projected point hits nothing. I keep the same filter but order the matches so that one whose position projects inside the screen comes first. The rule is 0 ≤ x ≤ `Screen.width` and 0 ≤ y ≤ `Screen.height`, checked through `Camera.main`. `OrderBy` is stable, so among equally visible matches the old order still decides, and with a single match nothing changes. If there is no main camera, every match ranks the same and the first enabled one wins, as before.

`Item` is untouched. It already filters on `isActiveAndEnabled`, which handles hidden GUI.

Tests should pin down that a command naming "Bip001 Head" finds the bone, that down on a list entry followed by a move onto the head and up completes a feed, and that the error text repeats the whole name. A test should also check that a duplicated name resolves to the on-screen instance in the current room.